The shared enums have been renamed to one consistent English naming scheme. This covers operate powers, workflow data options, data-retrieval ways, sort keys, field data types and database types. This page, which lists records as thumbnails with paging, sorting, paste and directory links, still uses the old member names, so it no longer builds. It needs to compile against the renamed enums. The permission checks, the workflow guard, the redirect for directory views, the sorting menu and the paste handling should all keep the meaning they have today.

The page's load path uses several enum comparisons. It checks the template power for OperatePower.NoPower and refuses the user if it matches. It refuses direct browsing when the workflow's DataOpera equals AllowDirectly. It redirects to dir.aspx when the way is FromDirInSide and no filters exist. For OnlyOneTemplet it handles the paste source in the session. Further down, the per-item rendering calls Power.AllowOperate with Operate.Browse. The directory link is gated on Power.chkDirPower with OperatePower.Browse. The paste path throws "不支持的操作！" unless the way is OnlyOneTemplet. None of these old members exist any more, so each one has to point at its new counterpart.

Most mappings are direct. NoPower and Browse on OperatePower become None and Read. Operate.Browse becomes Operate.Read, which matches the detail page, where Operate.Reading also becomes Read. FromDirInSide becomes Directory, and OnlyOneTemplet becomes Templet, which is the name the other list page now uses for the old ByTemplet. MsSql becomes SQLServer. The DataOpera guard maps AllowDirectly to Enable. That mapping deserves a second look: the message says direct browsing is not allowed, while the sibling page now compares against Readonly. I'll keep the one-to-one rename here and check the DataOpera definition before settling on it.

Sorting needs care because the enum is used as text. The sort menu anchors get IDs of "_" plus SortAccording.X.ToString(). The sort handler then compares the incoming sortWay string against Name.ToString() and the date member's ToString(). I'm renaming DateTime to LastModified in both the anchor ID and the handler, so the round trip still matches. The fallback branch moves from Other to None. An alternative would be to hard-code the old strings so that saved sort settings keep parsing. But the menu and the handler would then drift from the enum, so I'll rename both sides together. Sort settings or shortcuts persisted under the old names might no longer resolve, and that probably needs a look wherever they are stored.

The field-filter lambda is the delicate part. It drops fields that can't be sorted on. Today that means editor-backed or oversized String fields on SQL Server (ContentLen below 1 or above 4000), plus Text, File, Blob and RefDetailes. The new names map String to Text, Blob to Signature and RefDetailes to Query. After the rename, the first clause and the plain Text check test the same member, so every Text field is dropped and the ContentLen and EnEditor conditions stop mattering. That is a real change in which fields appear in the sort menu. I should confirm whether the old String and Text both collapse into Text in the new enum, or whether the old String should map to some other member.

Other files change in step: the detail page, the settings page and the other list page all move to the same names. The compiler will catch any member I miss. It won't catch a wrong pairing, because each pairing compiles either way. So each mapping has to be checked against the enum's new definition rather than by name similarity alone.

A test should fix the behaviour that must not move. A user whose template power is none gets the no-right message. A directory way with no filters redirects to dir.aspx with admin=1. Choosing the "更新时间" anchor sets the sort to LastModified, and any unknown key falls back to None. Pasting is allowed only for the Templet way and otherwise throws. The sort-field list should be checked against a template with short and long Text fields, so the intended filtering is pinned down explicitly.